The video decoder definitions still refer to enum members by names that no longer match the shared model enums, such as ColorFormats.Cuda, Endian.Little, GeneralCaps.Hwaccel and ThreadingCaps.Nothing. Until this is fixed the decoder classes are inconsistent with each other and will probably fail to compile. Bring this CUVID-style decoder's pixel formats and capability constants onto the current enum names, and keep the meaning of each one.

Right now this decoder builds its ConstPixelFormats from Cuda and Nv12 with Endian.Little, and from P010LE and P016LE with Endian.System. It declares its general caps as Delay, AvoidProbing and Hwaccel, and its threading caps as ThreadingCaps.Nothing. The decoders that sit next to it are moving to the new vocabulary: lowercase color formats like cuda, nv12, p010 and p016; Endian.LittleEndian, BigEndian and Unspecified; GeneralCaps.Hardware and DR1; ThreadingCaps.None. So this file has to move with them. I map each old name to its new one one-for-one and keep the list order and the set of flags unchanged. Little becomes LittleEndian and System becomes Unspecified, which matches how the sibling QSV file converts the same entries. P010LE becomes p010 and P016LE becomes p016, since the new color format names drop the little-endian suffix.

I could instead rewrite the endian values to match hevc_cuvid, which pairs cuda and nv12 with Unspecified. I won't, because that changes what the data means, not just how it is spelled. The only edge case I can see is whether the old Hwaccel flag means the same thing as Hardware. I believe it does, because the hevc_cuvid comment ties Hardware to a device-backed decoder. Other decoder files and any option flags that still use Video and not VideoParam probably need the same pass. A test should check that the pixel format list keeps its order and endian pairing, and that the caps keep their combined values.